After a free gift is claimed, the game's wait for the next gift does not match the local notification it schedules. The "Free Gift in …" countdown can show a different wait, or none after the first gift, than the notification's fire time. Both should use the same next gap, counted from when the gift was taken.

Today FreeGift clamps RecordManager.instance.freeGiftIndex into freeGiftGap, then passes freeGiftGap at that current index to NextFreeGiftTime. Only after that does it advance the index and schedule the notification at freeGiftGap of the next index times 60. The stored wait and the notification are therefore one step apart. On the very first gift the stored wait comes from the first gap while the notification uses the second, so the menu and the alert disagree.

I'd rather not pick a gap in two places. I'll have FreeGift call NextFreeGiftTime(0), which probably just records the moment of the gift now, and let the wait be worked out from the gap table counted from that moment. RecordManager and the menu code probably need matching changes, and I still need to look at them. The notification keeps its own lookup at min(index + 1, Length - 1), so the last gap repeats. Tests should check the first gift's next wait against the notification, and a later index near the end of the table where the gap is clamped. They should also check the label switching between minutes and hours, and that the gift time survives a restart.